Once today's reward has been signed for, the daily reward form still shows the day and reward just taken. Players should always see the next reward they can take (its day from 1 to 7 and its amount), with the button reading "SIGNED" until tomorrow and "SIGN" otherwise.

Right now `UpdateInfo` computes `signed` from `Today() <= PlayerData.LastSignDay`. When it is true, it shifts the index to `DayIndex() + 6` and wraps it by the table's row count. With a seven-row table, that steps back one day to the reward just claimed, which is what the old comment meant by "today's Reward". I want the form to show the reward to come. `DayIndex()` probably already points there after a sign, so I can use it directly whether or not today is signed, and let only the label depend on the sign check.

Dropping the wrap means `DayIndex()` has to stay within 0 to `table.GetLength(0) - 1`. I still need to check that it cycles and does not just grow.

A test should sign once and then check three things: the Day label is the next day, the Reward label matches that row of the table less `SALT`, and the label reads "SIGNED". Before signing, it should show the same day with "SIGN".